Every payment return and callback page, including the kb bank return page, calls SendYb with a bare 0 for the delivery type. Local names such as DsPayData, connectID, res and s are also unclear. The calls should state the intended type by name, and locals should be readable, without changing behaviour.

Today this page loads the interface row with id 14 and copies its sKey into connectID, then into sp_key. The extra variable adds nothing, so I read the value straight into sp_key and rename the DataSet to dsPayData. When CheckStatus passes, the page updates the order state into res, which is never read, and calls SendYb(sp_billno, 0). The literal 0 hides which delivery type is meant.

I want to pass the named member CBType.Pt instead of 0. I still need to confirm that it corresponds to 0 and that SendYb accepts it. Otherwise the yuanbao delivery would change. The same fix belongs in the other payment callbacks that repeat this block. I rename res to updatedRows and change the call to pass CBType.Pt. A test should pin down that a paid order still triggers SendYb with the same type as before, and that it does so only once.